In the search entry points of BelvoNiaLiveDatabase, the variable that holds the start timestamp for search metrics is named `sw`, which reads like a Stopwatch instance though it is a raw timestamp. Other local names are also vague, such as `prePublish` on a path that uses the published index. Rename them so the timing and result code reads plainly, with no change in behaviour.

Each search method (radius, min-score, sparse, hybrid, exact, exact batch, ANN) takes `System.Diagnostics.Stopwatch.GetTimestamp()` into a local called `sw`. It then runs the search through `ReadCollection` or `WithAdmission` and passes that value to `ObserveSearch`. The name suggests a Stopwatch object, but it is only a long tick count. I plan to call it `started` in every one of these methods so the intent is clear. In the ANN path, `prePublish` and `prePublishHits` actually hold the result from the published HNSW index, so `publishedResult` and `publishedHits` fit better. The `name` local inside the id-resolve lambda holds a resolve result, so it becomes `resolved`.

This is a rename only. The order of calls and the early `ObserveSearch` call on a failed resolve stay the same. The existing tests should pass unchanged. The one thing to confirm is that `ObserveSearch` is still called on every return path of the ANN method.